Several local variables in the crash and bug-report reporter have names that mislead anyone reading the code. The path to melding.json is called meta while the metadata dictionary is meta2; the CrashContext file path is called dump while the real dump file is anderDmp; the flag for a clean LogExit line is called geen; and in the dump scrubber, teken holds the end characters, teken2 the current character, and pot the step width. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the inbox loop, the first variable, meta, holds the path to melding.json inside each inbox folder. The dictionary built by Basis("bug", …), which collects area, mirror, x, y and fps and is then handed to Pak, is named meta2. It reads backwards: "meta" is a file path, and the thing that really is the metadata carries a suffix. I plan to rename the path to metaPad and let the dictionary take the name meta. Since C# forbids two locals with the same name in the same scope, the path has to be renamed first, or the dictionary cannot become meta in the same loop body. All uses change together: the File.Exists check, the ReadAllText call, the field assignments, the fps line and the Pak call.

In the crash check, geen is true when the tail of the game log contains "LogExit: Exiting.". The trailing comment explains it, but in the condition (exitCode == 0 || geen) the word "geen" reads like a negation and invites a misreading of the normal-close rule. I am renaming it afgesloten. The condition and its result stay the same: with no crash folder, no reason and no "Critical error", an exit code of 0 or a clean LogExit line still returns null.

When the crash report is packed, dump points at CrashContext.runtime-xml and goes into bestanden["context"], while anderDmp points at the first *.dmp file and goes into bestanden["dump"]. That pairing is confusing when someone checks which size limit, MaxCtx or MaxDump, applies to which file. Renaming them to context and dump makes each variable match its key. I should make sure no other local named context already exists in that method; the compiler will flag it if one does.

In the dump scrubber loop over DumpVelden, teken is the array of end characters taken from veld[1], teken2 is the character currently read at position m, and pot is 1 for the ASCII pass and 2 for the UTF-16LE pass. "pot" says nothing about a step width, and teken versus teken2 hides which is the set and which is the single value. I will use eindtekens, teken and stap, and update the comment that says "pot 1 scans ASCII, pot 2 scans UTF-16LE" so it uses the new name. Every arithmetic use keeps its form: the loop bound i + woord.Length * stap < d.Length, the index i + j * stap, the zero-byte check at + 1, the limit of 128 characters, the bound m + stap - 1 < d.Length, the step m += stap, the stop on an end character or on a value below 32, and zeroing the high byte when stap == 2.

I considered whether any renamed name is used outside these blocks or in lambdas in the same method, which could capture a different variable after the rename. Nothing in these methods suggests it, but I will search each method before renaming and let a build confirm that no rename collides with an existing identifier. No other file needs to change, since all of these are locals.

Because the change is meant to alter nothing, existing tests should pass untouched. If there is no test for the scrubber, this is a good moment to add one that pins down both passes: a buffer with a search word in ASCII and in UTF-16LE, followed by text and an end character, where the text turns into 'x', the high bytes become zero, and the end character and everything after it are left alone. A crash-check test for exit code 0 against a non-zero code with a LogExit line would also lock in the condition whose variable is renamed.